The handle-validation failure paths across the GarsaRel cmdlets name the same kind of value differently. The HostHandle/PhyPortHandle match description handed to the "no object found" error helpers is called associationString in some cmdlets and OperationName in others. The REST query path strings go by iLOMethodName in one file and requestMethod in another. None of these names says what the value is, so the files are harder to compare, review and keep in step. The goal is one clear, consistent name per concept across these cmdlets, with no change to behaviour, error text or requests sent.

In this file, three branches build the same string when handles don't match: the CimSession loop, the localhost path, and the REST path after ValidateHandlesOnRESTServer returns false. The string is "((HostHandle LIKE '...')) AND ((PhyPortHandle LIKE '...'))". Each branch stores it in associationString and passes it to Utils.TerminateExceptionNoObjectFoundInOperation or its REST variant, then calls ThrowTerminatingError. The name is misleading because the value is not an association. It is a WQL-style filter expression that only describes the failed match in the error record. A sibling cmdlet builds the identical expression and calls it OperationName, and its own comment says no query is run with it. So the problem is naming, not logic.

I'll rename the local to filter in every one of these branches, here and in the sibling cmdlets. Where the variable holds a REST request path such as "verifyhandles?HostHandle=...&PhyPortHandle=..." or "nvmebootconfig?...", I'll rename it to query instead. Those cmdlets currently use iLOMethodName and requestMethod, and the value really is the path-plus-query handed to Utils.ExecuteRESTMethod. One alternative is to pull the repeated filter construction into a shared helper, since it is copied verbatim in several places. That would touch call shapes, though, and mix a refactor into a pure rename. The other alternative is to rename the helper parameters, which is a separate concern. Keeping this to local variable names keeps the change mechanical and easy to review.

The values, the concatenation order, the ToString calls and the arguments passed are all unchanged, so the error records come out identical. The only risk is a missed occurrence, which the compiler would catch as an undefined name, or a shadowing clash with an existing filter or query local in the same scope. I still need to check the remaining cmdlets in the set for those. No new tests are needed. Existing tests that assert the "no object found" error text for bad handles, locally, over CIM and over REST, should pass unchanged, and that is the thing to confirm.